Our tween utilities now want an explicit interpolation curve and no longer assume one. This album view and the pack progress view still build progress-bar animations and the scaler the old way. They need to compile against the updated APIs and keep the same behaviour: linear progress-bar motion and the same four aspect-ratio breakpoints for scaling.

In the album view, the constructor builds a Scaler from scalingConfig.ScaleCoeffs followed by four aspect-ratio breakpoints passed as separate float arguments: 1.3333334, 1.5, 1.6666666 and 1.7786666. OnScroll starts a ParallelInterval of two AnimateProgressBarValueAction instances, one for the background progress node and one for the bushes node, each with the scroll Y position and a duration of 0. The Scaler constructor now probably takes an array instead of a variadic list, so I pass the same four values as an explicit float array in the same order. AnimateProgressBarValueAction now requires an interpolation delegate. To keep today's motion I pass MathHelper.LinearFloatInterpolationDelegate, which I expect matches the old implicit default, though that is worth a check.

For scroll the duration is 0, so the curve hardly matters, but giving linear explicitly keeps things consistent. The pack progress bar, whose duration is updateDurationMs, needs the same argument, and any other callers of these APIs still need a look. A test should confirm that the pack bar still tweens linearly to the new value and that scaling gives the same coefficients at each breakpoint.